The null and string helpers used by the SalesForce and SharePoint request code sit in a class called EXT, with shouting names ISNULL and TOSTR. These names are cryptic and break normal C# naming. Callers should read clearly, with names that say what each helper does, and behaviour must not change.

In this SharePoint provider, GetResource returns SharePointProviderUtility.DiscoveryResource when Endpoint is null. The parameter-building code adds "x-client-SKU" and "x-client-ver" only when Endpoint is non-null. Both checks go through EXT.ISNULL, which is just a null comparison. The class name EXT tells a reader nothing, and the all-caps method names don't match C# conventions. TOSTR also hides the fact that it maps null to "". I'm renaming in place to NullHelpers with IsNull and ToStringOrEmpty. I'm not replacing the calls with inline == null. That would be a wider edit, and the helper keeps the call sites uniform.

Every caller has to move over together, because the old names stop existing. That covers this provider, the XML builder, the SalesForce request base and query, the SharePoint request, and the SOAP retrieve request. A rename changes no logic. Tests should still confirm that a null Endpoint returns the discovery resource and leaves out the SKU and version fields, and that a set Endpoint adds them.